Sales returns are tracked under a separate document type next to the customer credit note, NotaCreditoCXC, even though both are the same kind of document. That split runs through the billing forms, so every branch that should treat a return like a credit note has to check two types. Returns should be handled purely as customer credit notes: queuing returned lines, generating the accounting entry, picking the notes consecutive and offering the invoice for forwarding should all key off NotaCreditoCXC alone. The aim is one consistent code path for credit notes.

This form's save and post-save logic checks for credit-note-like documents in four places. Each check accepts either NotaCreditoCXC or DevolucionVenta. The first decides whether a grid row with a non-empty IdCompraVentaDev cell is queued into _LstDevoluciones as a clsInfoDevoluciones. The second sets vGeneraAsientoCompras, which goes to the insert as its second argument. The third is the long ternary that picks the consecutive; for these types it chooses ConsecutivoNotas. The fourth is the condition around the block that offers the invoice for forwarding. DevolucionVenta always sits beside NotaCreditoCXC in these checks and never branches on its own, which shows it is really the same document.

The related forms are moving in the same direction. DevolucionesVentas, NotasCreditoVentas and DevolucionVentas are being folded into NotaCreditoCXC there, and DevolucionCompra into NotaCreditoCXP. I want this form to agree with them, so every DevolucionVenta reference here becomes NotaCreditoCXC. Whether the enum member itself goes away is something to settle in the type definition, which I still need to look at. If it does go, this file has to stop naming it, or it will not compile.

I could rewrite each condition down to a single NotaCreditoCXC test. The other forms, though, keep the same operand positions and only swap the name, which leaves duplicates like "NotaCreditoCXC || NotaCreditoCXC". Keeping the same minimal shape here makes the files easy to compare, and it changes nothing for NotaCreditoCXC: that type already passes every one of these checks, so its behaviour stays the same. The repeated operand does no harm and can be removed in a later tidy-up. The only real change is that a _Tipo of DevolucionVenta no longer satisfies these branches, which is the intent.

There are edge cases. Any caller that still opens this form with DevolucionVenta would now skip the return queue, get false for vGeneraAsientoCompras, fall through to a different consecutive in the ternary, and miss the forwarding block. That only matters if such a caller survives, so I need to search the project for remaining uses. Documents already saved under the old type in the database are a separate question. The reports, printing and annulment paths that load them probably need a look, and so does any mapping from stored type codes. The comments still describe "credit notes and sales returns". That remains accurate in meaning, since returns are now simply credit notes.

Other code also has to change. Every form and utility that names DevolucionVenta, DevolucionVentas, DevolucionesVentas or NotasCreditoVentas must be switched in step. That includes the key calculation, the printing calls and the stock-check flag seen in the sibling forms. The build will flag any stragglers if the member is removed.

A test should save a NotaCreditoCXC document whose rows carry IdCompraVentaDev. It should check that those rows land in _LstDevoluciones with the right ids, that vGeneraAsientoCompras is true, and that the consecutive comes from ConsecutivoNotas. It should also confirm that after saving a NotaCreditoCXC, the forwarding prompt is considered under the same customer conditions as VentasDia or VentasMayoristas. A row with an empty IdCompraVentaDev must not be queued.